Saving or copying a device configuration loses information. The index start time and deploy start time come back as midnight after a file round trip or a Clone, and the in-water indexing enabled flag comes back as false. When writing to an instrument, in-water indexing settings are sent to firmware from 2151 on, but the firmware only reads them from 2201 on. Also, choosing computed sound speed still sends the old fixed speed if one was entered. Configurations should survive save, load and clone unchanged, and instruments should get only settings they read, with the sound speed mode the user chose.

Right now the serializer writes IndexStartTime and DeployStartDateTime with ToLongDateString. That keeps only the date, so the time of day is dropped. The deserializer's own comment says so: after a file round trip, times of day, including the deploy start time, come back as midnight. Clone deep-copies by serializing to text and reading it back, so a plain clone in memory loses the time too. IsIndexingEnabled is never written at all. A loaded or cloned copy therefore falls back to false, even when the user turned it on.

For the dates, I'll write them in the round-trip "o" format with CultureInfo.InvariantCulture. That keeps the full time, and the output no longer depends on the writer's culture. The reader stays as it is. DateTime.Parse still runs, and its default is still a long date string, so older files that hold only a long date still load, with midnight as before. That fallback is the edge case I have to keep working. The note about parsing under the current culture still applies to those older files. I'll also rewrite the comments in the deserializer and in Clone so they describe the new behaviour, and stop claiming the time is lost.

For IsIndexingEnabled, I'll add it to the serialized values next to IsIndexing. The persistence layer keeps a list of configuration key names, and it already has IsTemperatureEnabled and IsSoundSpeedEnabled in it. IsIndexingEnabled belongs in that list too, so the new key is handled the same way as its siblings. I still need to confirm that the load path reads IsIndexingEnabled with a false default. The old comment about falling back to false suggests it does. If so, files written before this change still load the way they do today.

In SaveToDevice, the in-water indexing block is gated on InstrumentVersion >= 2151. The firmware only reads these settings from 2201 on, so the gate should be >= 2201. An instrument older than that then keeps its own settings instead of getting keys it doesn't read. I'm raising the existing bound rather than adding a second check, because there is only one cut-over. The sound speed branch is probably inside the same gated block, but I'll check that. It writes 0 to advancedSetup.fixedSoundSpeed only when WaterSoundSpeed <= 0. So a user who entered 1480, then switched WaterSoundSpeedMode to Computed, still sends 1480, and the instrument uses that as a fixed speed. The mode has to decide this. Computed mode, or a non-positive speed, should send 0, which tells the instrument to compute the speed itself. I'm not clearing WaterSoundSpeed in the model, because then switching back to fixed would lose the value the user typed.

I can't reach a real instrument from the test machines, so the tests mock the Components3 objects. They mock the IQSetup structure, the system info with its firmware version, the sensor info, and YcpMaster. Each test records every key and value passed to Set on the IQSetup structure. A save with firmware 2151 must not contain indexingModeInfo.isIndexing or basicSetup.startSampleDate. A save at 2201 should contain them.

With a fixed speed of 1480 and the mode set to Computed, advancedSetup.fixedSoundSpeed must be written as 0. A further test should set a time of day on IndexStartTime and DeployStartingDateTime, set IsIndexingEnabled to true, and check that both the times and the flag survive Clone and a file round trip. Feeding in a long date string should still give midnight.